The junk-files scheduled task works, but its code is hard to read. The main method is called AlertMessages, yet it measures junk files and directories on each drive before it decides whether to raise an alert. The handler that opens Disk Cleaner is named after a patch-usage link that has nothing to do with this task. Locals such as dsk, fInfo, fis, d and Size are cryptic or cased inconsistently. I want the names to say what the code does so the task is easier to maintain. Behaviour must stay exactly as it is.

Execute returns early in one case and otherwise calls AlertMessages. That method does most of the work. It resets every drive's junk total to zero, adds up the sizes of the junk directories through GetDirectorySize and the sizes of the junk files from PathProvider.FindFiles, and adds each size to the drive picked by the first character of the path. Only then does it compare the total with the HddMOnJunkFilesAlertThreshold setting and possibly add the LastDiskCleaningClutter alert. Most of the method is measurement, so AlertMessages describes only the last step. I plan to rename it CheckJunkFiles, which covers both the scan and the decision.

The callback passed to the Alert constructor is lnkPatchUsageChecker_LinkClicked. Its only job is to call UiLauncher.ActivateForm for DiskCleanerTool. The name is unclear and points to an unrelated patch-usage checker, which misleads anyone reading the alert code. Naming it OpenDiskCleaner makes the alert's action readable where the Alert is built. The method is private and is only passed as a delegate, so the rename touches this file and nothing else.

The rest is renaming locals. dsk and dsks become drive and drives. fInfo becomes fileInfo. In GetDirectorySize, d becomes directory, fis and fi become files and file, dis and di become directories and subDirectory, and the capitalised Size becomes size, matching normal local naming. I am deliberately not restructuring anything, even though the code tempts me to. The two loops that attribute sizes to drives repeat the same lookup-and-add step and could share a helper, and GetDirectorySize could use a framework enumeration call. Either change would alter control flow or exception behaviour inside the try blocks, and this change should carry no behavioural risk. Keeping it to names means review only has to confirm that each identifier maps one to one.

I have a few compile-level edge cases to check. The name drive is declared in the first foreach and again inside the two later loops. These are sibling scopes, not nested ones, so C# accepts them. fileInfo next to the FileInfo type is fine. In the recursive call, subDirectory must not shadow the parameter directory, and with these names it does not. The alert text, the localisation ids 1704, 1705 and 1706, the threshold comparison and the Thread.Sleep(0) calls all stay exactly as they are.

GetDirectorySize is public, so its signature is the one thing that could reach outside this file. The name and types stay the same, so positional callers are unaffected. Renaming the parameter from d to directory would only break a caller that passes it as a named argument, such as d: something. Such a call is probably rare, but I still need to search the project for callers to be sure. Nothing else in the project should need to change. Any reflection or configuration that refers to AlertMessages or the old handler name by string would be unusual for private methods, but it is still worth a quick search.

No new test is strictly needed because behaviour does not change. If tests already exist, they should keep passing unchanged. A useful test would pin down the behaviour the renames must keep. GetDirectorySize should return 0 for a directory that does not exist and should sum file sizes recursively through nested subdirectories. After a run, each drive's junk total should equal only that run's directory and file sizes, and a drive with no junk paths should end at zero. The clutter alert should be added when the total reaches the threshold. A build and a review of the name mapping are the main checks.